The Lunch service contract file imports several namespaces it never uses. It also declares the default-meal response status enum at the bottom, after the service interface, where it is easy to miss. The unused imports should go, and the enum should live in a file of its own, so the contract file contains only the service definition.

The file begins with a set of using directives. Fentevo.Application.Services.Shared, Fentevo.Globalization, Fentevo.Domain.Timetables and the two Fentevo.Application.Services.Apps.Lunch namespaces appear to be unused there. After the service interface closes, the file ends the region and declares LunchUserDefaultMealResponseStatus, whose only member is UserNotFound = -1. The doc comment explains why it is negative. Other service files in the project carry the same kind of leftover imports, so I am cleaning them up together.

I am moving the enum to its own file under the same Fentevo.Rest.Services.Apps.Lunch namespace. I keep its value and its comment exactly as they are, because the comment expects a client to test for "less than zero". Keeping the namespace means callers need no new imports. Moving the enum also moves the #endregion that sat before it, so the #region/#endregion pairing in both files needs a look to make sure the directives still balance. Before I drop each using, I should confirm that nothing in the file still resolves through it, such as extension methods. The real check is a clean build, plus a serialization test that pins UserNotFound to -1.